The perio database code is cluttered with casts that add nothing: note records are cast to Persistent before calling Delete, Update or Insert, null connections are cast to IConnection, and zero is cast to enum types before assignment. These casts make the code harder to read and hide what is actually called. Clean them up without changing how notes and exam records are saved or deleted.

In the note handling, each call on _noteRecord goes through a ((Persistent)_noteRecord) cast. The delete path calls Delete when NoteId is non-zero. The save path calls Update when Text is non-empty, otherwise Delete. For a new note with non-empty text, it sets NoteId from PatientId and Date, then calls Insert and resets NoteId to 0 if Insert returns false. I want to call the methods directly on _noteRecord. This only keeps behaviour if the note record's type reaches Persistent's Delete, Update and Insert without hiding them through new members or other overloads that take a connection. I still need to confirm that in the record class. If it hides them, a direct call would silently change which method runs.

The same cleanup applies elsewhere. Dropping (IConnection)null compiles only if no other overload that also accepts null in that position is an equally good match. The compiler will flag ambiguity, but not an overload taking a more specific type that silently wins, so the build alone is not the check. Assigning a literal 0 to RiskFactor and Health is implicitly allowed for enums. A test should pin down the note save paths: insert, update, delete on empty text, and NoteId reverting to 0 when Insert fails.